In the disk-fullness notification branch, the lookup of the matching volume is held in a local called `vv`, a terse name that makes the long message-building line hard to read. Please rename it to something that says what it holds. The notification text and the moment it fires should stay exactly as they are. This is a readability cleanup only.

When an alert key starts with "full90" or "full95", the code looks up the volume in `st.Volumes` whose Name equals `p[1]`. It stores the result in `vv`. If one is found, it sends a notification. The title depends on which threshold fired, and the body reports the used percentage as `(int)(Used / Total * 100)` plus the free space, `Fmt.Bytes(Math.Max(0, Total - Used))`. The name `vv` is used seven times in one dense line and tells the reader nothing. I want a name like `vol`, which matches what the lookup returns.

I'm doing a pure rename and not restructuring the line, because I don't want to risk changing the message text or the order of the arithmetic. The new name stays scoped to this else-if block, so it can't clash with anything outside it. I'll still check the enclosing method for another local named `vol`, because C# won't allow a name in a nested block that shadows a local already in scope. No other code should need to change. A test, if any, should confirm the same notification strings for a volume at the full90 and full95 thresholds, and that nothing is sent when no volume matches.